Across the front desk and back office views, message boxes are shown through many different helpers: DialogBox, tzxMsgBox, TzxMessageDialog, MessageHelper, TipMessageBox, HandyControl wrappers and others. Each has its own look, and they disagree on whether the title or the message comes first. In the product item operation view, the "当前编号找不到服务员" notice for both the marketer and the employee staff lookups uses the old DialogBox notification. Every prompt should go through the single shared FenteTia message box, so that users see consistent dialogs and the code has one way to raise them.

In this view, there are four places that report a staff number with no match, all with FenteTia.Common.DialogBox.ShowNotificationDialog("当前编号找不到服务员", "提示"). Two are in the Return key handlers for TzxEditStaffNo and TzxEditStaffEmpNo. Those handlers show the notice and then put keyboard focus back on the field. The other two are in the lookup paths that set SelectProductInfoModel.Marketer or EmpModel. Those search MarketerList or EmpModelList for a match on v_no, v_name or v_job_card. The problem is not the logic. It is that this is one of many dialog helpers scattered across the app.

I'm moving every call to FenteTia.MessageBoxs.ZenrarenMessageBox.Show, which takes the message first and the title second. DialogBox already uses that order, so here the arguments stay the same. Other call sites, such as tzxMsgBox.OperReminder and TzxMessageWindow.TzxWindowShow, put the title first. Their arguments have to be swapped, or the text and caption end up in each other's place. Error-style hints like HintMessageBox with the Error icon should go to ShowError so the severity is kept. I am not adding an adapter that keeps the old helper names. That would leave the inconsistent APIs alive.

The surrounding flow stays as it is. After the dialog, Keyboard.Focus still runs, and e.Handled is still set on Return whether or not a match was found. One thing I should check is that ZenrarenMessageBox.Show is modal, as I assume DialogBox was, so focus goes back to the field after the user dismisses the box. A test should enter an unknown staff number in each field and check three things: the shared box appears with the expected text and the "提示" title, the model property is left unchanged, and focus comes back to the field.